A data migration that seeds and removes rows in the qc_menu table (the "Store_StoreIEFile" menu entry and its chart page) gives EF Core no explicit column types. It fails or misbehaves where the model can't supply those types, for example when the entity mapping has changed or is absent. The migration should apply and roll back reliably no matter what the current model looks like.

Right now the Up method calls InsertData on qc_menu with only a list of column names, and the Down method calls DeleteData keyed on "Code" with nothing else. EF Core then looks up each column's store type in the current model snapshot. That coupling is fragile. If the qc_menu entity is renamed or remapped later, or has no model entry, EF cannot resolve the types. The migration then fails at generation time or produces wrong SQL when run. Historical migrations should be self-contained, so I'll give the types explicitly rather than adjust the model or drop to raw SQL. Raw SQL would lose the provider abstraction and the typed values already in place.

I'll pass a columnTypes array that matches the columns one to one, in order. The string columns get nvarchar(max), DeleteMark and IsDetailed get bit, and SortCode gets float. Each DeleteData call gets keyColumnType nvarchar(max) for Code. The types must line up exactly with the column order, or values get mistyped. These are SQL Server type names, so this probably assumes that provider; it's worth checking what the project targets. A test should apply Up and then Down against a fresh database and confirm both rows are inserted and then removed.